A script that sets prefs does not affect the scene it plays. The scene loads as soon as the script starts, so its setup has already read the old prefs. Prefs set at the top of a script should be in place before the scene loads. Then a script can reproduce what a scene does when an earlier play left those prefs behind.

Right now Start calls Host.LoadScene right away and then SceneNote. Any "pref" line in the script only runs after that. The scene has already done its setup by then, so prefs can't shape the initial state. The fix is to defer the load. Start just remembers the scene name. A private Load does the real load and the SceneNote, then clears the name so it runs only once. Each command line triggers Load first, except "pref" lines, so leading prefs go in before the scene. I don't want to reorder or pre-parse the script. Loading on the first non-pref action keeps the order the author wrote. Blank lines and comments return early and don't trigger the load.

There is an edge case: a script with only prefs, or an empty one, would never load the scene. So I add a public End that calls Load. Whatever drives the script, probably the runner that calls Start, needs to call End once the lines are done. I still need to check that caller. A "pref" line that comes after other commands just runs against the loaded scene, as it does now.

A test should set a pref and then run an action. It should check that the scene saw the pref at load time and that the scene note prints once, before the first action's output. Another test should check that a script with only prefs still loads the scene when End is called.